DataGridViewEx rebuilds its rounded-corner clipping region on every paint, even when the control's size has not changed. Each rebuild allocates a new path and region and never releases the path. Grids repaint often, on scrolling, selection and hover, so this churns graphics resources and adds work to every paint. The rounded clip should still follow the control's current size after a resize, but it should not be rebuilt when nothing has changed.

Right now OnPaint builds a GraphicsPath from four 10-pixel arcs at the corners, wraps it in a new Region, and assigns it to this.Region every time it runs. Then it calls base.OnPaint. The path is never disposed, and the Region is reset on each paint. Assigning Region probably causes extra invalidation too. The only input to the shape is Width and Height, so the rebuild matters only when the size differs from what the current region was built for.

I'll keep a private Size field holding the size the region was last built for. I'll rebuild only when this.Size differs from it, and put the path in a using block so it gets disposed. I'm leaving the check in OnPaint instead of moving it to OnSizeChanged or OnResize. That way the first paint still sets the region without needing a separate initial-size hook, and the existing structure stays the same. The field starts as an empty Size, so the first paint at any non-zero size builds the region. A zero size matches the default and is skipped, which is harmless. The old Region object is disposed by the Region setter when it's replaced, and I'm not changing that here. I should also update the header comment so it no longer says the region is rebuilt on every paint. A test should check that Region stays the same instance across repaints at a fixed size, and that it gets replaced after a resize.